The tunnel interface name "FENNEVIO-v3" is hard-coded as a literal in the latency batch and in the proxy latency probe. In the same way, the IPC pipe name and protocol version 17 are repeated as literals in the client host. When these values change they have to be updated in several places, and they can drift apart. Each value should be defined once and used from that one place.

ProxyLatencyBatch builds its tunnel plan with TunnelConfigBuilder.Build and passes "FENNEVIO-v3" as the interface name. ProxyGetLatencyProbe passes the same literal in two Build calls. The host program does the same thing with "SELTENIA.VPN.Client.v17" in the shutdown client and in clientPipeName, and it checks request.ProtocolVersion against a bare 17. The comment there admits that this number has to match the v17 in the pipe name. If someone changes one copy and misses another, the latency probes could build configs under a different interface name than the rest of the code uses, or a pipe name could stop matching its version check.

I'll give each value one named home: TunnelProtocol.InterfaceName for the interface, and Protocol.PipeName and Protocol.Version for IPC. Every call site then uses those constants. The resulting strings must stay identical to today's, so nothing observable changes. The self-test pipe has to keep its "." + testId suffix. The mutex literal "SELTENIA.VPN.v3.Host" is a separate name, so I leave it alone. A test should assert that the constants equal the old literals.